The data-mapping type checks and the sender/receiver type-mapping creation are hard to read and maintain. Implementation data type categories are compared against hand-typed strings such as "ARRAY" and "STRUCTURE" in several places, so a typo or a category rename would silently break a branch. The array element local also has a cryptic abbreviated name. I want this code to use the project's shared category names and clear variable names, with no change in behaviour: the same messages, the same recursion and the same mappings created. This is part of a wider readability cleanup of the domain model.

At present the dispatcher that checks type mappings for implementation data types chooses its branch by comparing `dataType.Category.Value` with the literals "TYPE_REFERENCE", "VALUE", "ARRAY" and "STRUCTURE". The code that creates sender/receiver type mappings does the same. It uses property patterns such as `resolvedIdt is { Category.Value: "ARRAY" }`, and it compares `resolvedIde.Category.Value` with "ARRAY" or "STRUCTURE" in the array element and record element paths. Both array checks, the application one and the implementation one, store the array element in a local named `aae`. They compare it by reference with the mapped element to raise the wrong-element messages, and the implementation check also passes it on into the recursive `CheckTypeMapping` call.

None of this is broken today, but the literals are repeated across the file and nothing ties them to the place that defines the categories. If one is misspelled, that comparison simply becomes false and the element goes down the fallback path with no warning. `aae` gives no hint of its meaning when it is read next to `applArrayElement` and `implArrayElement`.

I will compare against the category constants on `ImplementationDataTypeInfo`: `TypeReferenceCategory`, `ValueCategory`, `ArrayCategory` and `StructureCategory`. I still need to check whether these already exist or must be added. Using named constants puts the spelling in one place and lets the compiler catch typos. I prefer this to adding helper predicates such as an "is array" extension. Predicates would change how each branch reads, and they would need design decisions about null categories. That goes beyond a rename-level cleanup. The property patterns only compile if the constants are real `const string` fields and not static readonly ones, so I must confirm that. It is also why I keep the pattern form and do not rewrite those checks. I will rename `aae` to `arrayElement` in both array checks, including the message arguments and the recursive call.

Behaviour must stay identical. String `==` and constant patterns are both ordinal and case-sensitive, so each constant's value has to be exactly the literal it replaces. Anything else, even a change in case, would send those types to a different branch. Null handling is unchanged. A null category value fails every comparison as it did before. The `resolvedIdt`/`resolvedIde` fallback to the unresolved type when `ResolveReference()` returns null stays as it is.

The same cleanup runs through neighbouring files. Names such as `dD`/`dC`, `smapping`, `dfltName`/`compName`, `setRemovalResult`, and the `CombineNames(a, b)` parameters become descriptive, and `ArgumentNullException("ecu")` uses `nameof`. I should search for any other hand-typed category literals in this file and its neighbours so the treatment is consistent. I should also make sure that no local called `arrayElement` already exists in the scopes where I rename `aae`.

Tests should pin down that dispatch is unchanged. A TYPE_REFERENCE implementation type should still resolve and recurse. VALUE, ARRAY and STRUCTURE types should reach their respective checks. A mismatched array element should still produce the wrong-array-element message with the same two element arguments, for both the application and the implementation paths. On the creation side, an implementation data type with category ARRAY, and one that resolves to ARRAY through a reference, should still get an array type mapping, and STRUCTURE should get a record mapping. One case should also cover an unrecognised category, which should keep falling through as before.